Picking out the header block for the current company in the COMHD-split data is unreliable. Numbers that end in zero are misread, as "0120" is read as 0. Short or non-numeric blocks throw. The block's first four characters should be read as the company number, and a block that doesn't fit should simply not match.

Right now the loop over amrComHds takes the first four characters of each block, then keeps the part from the last '0' onward and passes it to Convert.ToInt32. That works for "0012" but turns "0120" into "0", so company 120 can never be found and company 0 could match the wrong block. A block shorter than four characters makes Substring throw. Text with no '0' makes Substring throw on the -1 index, and other non-digit text, such as whatever stands before the first marker, makes the conversion throw. Parsing all four characters as an integer already handles leading zeros, so the last-'0' trick isn't needed at all.

I'll cap the substring length with Math.Min and use int.TryParse, so bad blocks are skipped rather than throwing. A test should cover "0012" matching 12, "0120" matching 120, a short block, and a leading non-numeric segment, with no exception in any case.